Toggling the player info bar leaves its function group visible in both directions. It should only show when the bar is meant to be shown. The close slide also starts from a hard-coded time instead of the configured duration, so its timing can drift from the open animation.

In the branch that snaps the panel to m_OpenPos and sets m_State to CloseMove, the timer is reset to a literal 1.0f. Everywhere else the animation probably runs against m_MaxTime, so any other configured duration makes the close slide start at the wrong point. I'll reset m_NowTime to m_MaxTime so both directions share one length. Scaling the literal elsewhere would only hide the mismatch.

After both branches, m_functionGroup.SetActive(true) runs unconditionally. The only thing that hides the group is CloseMove once the bar is fully closed. Driving it from the same `showing` flag that picks the branch keeps it tied to the requested state, so the group no longer flashes on in the other branch. The CloseMove hide still needs a look to confirm it doesn't conflict. A test should check that the group's active state matches `showing` after each toggle, and that the close starts from m_MaxTime.